The main HUD window can't be fully driven from Lua. Scripts can't assign the video-config button, the joystick rect or the fly-speed button rect on `MainHUDWindow`. They also can't hook the money-update event, so they can't react when the HUD's money display is due to refresh. Lua-side HUD code has to work around this or push the logic back into C#. We want Lua to be able to set those three fields and subscribe a handler to `OnUpdateMoney`, with the same error reporting the other wrapped members already give.

The ToLua wrapper class for `calrivio.UI.MainHUDWindow` is a partial class spread across several files. Each exposed member has a static callback marked `MonoPInvokeCallbackAttribute`. The existing accessors, such as the one for `m_Anchors`, follow a fixed shape. They read the target with `ToLua.ToObject(L, 1)` and cast it to the window type. On failure they return `LuaDLL.toluaL_exception` with an "attempt to index … on a nil value" message. There is no setter for `videoConfigBtn`, `m_joystick` or `m_flySpeedBtn`, and no way to attach to the `OnUpdateMoney` event. Lua therefore can't write any of them.

I'll add four setters in that same shape rather than invent a different binding path. Matching the existing callbacks keeps error messages and nil-target handling the same as for every other member. Each field setter checks argument 2 against the field's type and assigns it. `videoConfigBtn` takes a `UnityEngine.UI.Button`. `m_joystick` and `m_flySpeedBtn` take a `UnityEngine.RectTransform`. The button uses the generic `CheckObject<T>` form, and the two rects use the `CheckObject(L, 2, typeof(...))` form. Both forms reject a value of the wrong type, which raises through the same exception path.

The event needs different handling because it can't be assigned like a field. Lua passes an `EventObject` that carries an operation and a function. I accept only `EventOp.Add` and cast the function to the `calrivio.UI.MainHUDWindow.UpDateMoney` delegate before adding it with `+=`. Any other operation throws the message saying the event can only appear on the left of `+=` outside the type. That means a `-=` from Lua is refused. I should check whether HUD scripts ever need to unsubscribe before I settle on this. If the first argument is nil, the cast yields null, the member access fails, and the catch reports the nil-index message, the same as the other accessors.

These callbacks only help if they are registered with the class's Lua metatable. The register function probably lives in another part of the partial class, so I still need to check that it wires each of these as the variable's setter. Some of these members may already have getters elsewhere, and the registration must pair each getter with its new setter. The C# window class must keep these members public under the same names, and the delegate must keep its `UpDateMoney` name, or the wrapper won't compile.

A test should cover four things:
- Assigning a `Button` and each `RectTransform` from Lua updates the field on the window instance.
- Passing the wrong type raises an error instead of silently assigning.
- Calling a setter on a non-window or nil target yields the "attempt to index … on a nil value" error naming the right member.
- A Lua function added to `OnUpdateMoney` with `+=` runs when the event fires, while a non-add operation is rejected with the documented message.